When one voice is rendered in several chunks, each chunk's oscillator phase resets to zero. That leaves discontinuities, heard as clicks, at chunk boundaries. A voice's waveform should be continuous across chunks, as if it had been rendered in one pass.

Right now the oscillator loop sets phase to 0 on every call, whatever the value of from. The existing comment even says chunks of the same voice do not continue one another's phase. So a voice rendered over several from/count windows restarts its waveform at each boundary. Any chunk that does not end on a whole cycle produces a jump. The per-sample step is f * inv, where f is the frequency after detune and inv is 1/sr, so the phase at sample from follows directly as f * from * inv.

I prefer computing the starting phase from from over carrying stored phase state between calls. It needs no extra fields or API change, and it gives the same answer whatever the chunking. I wrap the value into [0,1) with Math.Floor so that large sample offsets keep double precision and the table lookups stay in range. I'm assuming from is measured from the voice's own start, which probably still needs checking at the callers. A test should render a voice once whole and once split at a non-cycle-aligned from, and compare the sample values.